The multiplayer result screen throws when it has more display slots than there are entries in the player list, for example with fewer players than seats. The screen should hide any display that has no matching player and go on with the reveal animation and sounds, rather than failing partway through.

In the setup loop over l_display, a slot is hidden only when its index is inside _data.l_players and the entry is null. When the index is past the end of l_players, that check fails and the read that follows throws. The comment in the code already notes this. The reveal sequence and the later loop that times each node with wait + node * 0.2f both walk l_display from last to first and index m_data.l_players[i] directly, so they fail the same way.

I want one rule everywhere: a slot with no player behind it, whether it is past the end of the list or a null entry, counts as empty. In setup I invert the check so it hides when i >= Count or the entry is null. In both reverse loops I read the state as null when i is out of range, so the existing state != null guard skips the slot. Trimming the loop bounds to the smaller count would also work, but it would leave extra displays visible in setup. A test should use more displays than players, plus one null player, and check that no exception occurs, that those slots are inactive, and that reveal callbacks run only for the real players.